Reopening the map selection screen while its map items are still loading can start a second load, because the screen only treats items as built once loading has finished. That gives duplicate map entries. Each map should appear exactly once, however fast the screen is toggled.

Right now updateSceneMap uses itemList == null to mean "not built yet". The list is only assigned inside the coroutine that runs after ResourceLoader.loadUIResource calls back, and that coroutine first yields one frame. So between the first enable and the end of that frame, itemList is still null. A quick disable and re-enable in that window passes the check again and starts a second load. I'll assign itemList = new List<MapItem>() right before the load call and drop the assignment from the coroutine. The first enable then claims the list at once, and later enables skip the load, as the comment already promises.

I'd rather do this than add a separate "loading" flag, since the null check already carries that meaning. I still need to look at the coroutine body. It must only add to itemList and must not expect it to be fresh or empty, and no other code should reset it to null. A test should enable, disable and re-enable within a single frame, then check that exactly one load request is made and each map appears once.